The database sync framework (Jallavik.DbSync.Framework, 033) names its sync directions differently from the direction enum in Jallavik.DbSync.Core.Enum, so its code does not build against Core. Core should accept those names with the same meaning, and should also support a direction where nothing is synchronized.

The direction enum in Jallavik.DbSync.Core.Enum ends with Download = 3. Only these orchestrator-style members carry [EnumMember]. The 033 code uses other names: Down, Up, Bi, Pull, Push, Bidirectional, SyncWinsUpload, ReceiveFromRemote and several spelling variants. Its GetDirectionOrder maps Down, Up and Bi onto UploadAndDownload, DownloadAndUpload and Download, value for value. It also needs a direction that syncs nothing, where a preview still looks at both ways. I will add that as a real contract member, DoNotSync = 4, and make every 033 name an alias equal to an existing member. Renaming the 033 call sites across files I don't fully control would be a larger and riskier change. I am taking the meaning of Pull and Push from 033's convention, where the name is the side that receives the changes, and not from what the words suggest.

The aliases get no [EnumMember], so the data contract stays the same. Serialization probably still emits the canonical names. ToString on an aliased value may return either name, so logging and persistence should not depend on the text. Other Core enums used by 033 need the same treatment: providers, conflict actions and policies, sides, proxy modes, scripts and event types. Tests should check that each alias equals its intended member, that DoNotSync round-trips through the data contract serializer, and that 033 builds.